In the Fdo filter wrapper's constructor, the local flag that guards the cleanup is named `fail`, yet it turns true on success. This inverted name makes the error-handling path easy to misread. The flag should be named for what it actually records, with no change in behaviour.

Right now the constructor sets a local bool to false, calls the native code, and hands the new pointer to Attach with ownership. Only after that does it set the flag to true. The finally block disposes the wrapper when the flag is still false, which means when the native call or Attach threw. The comment above already says the flag "becomes true only after Attach has returned". The name `fail` says the opposite, so `if(!fail) Dispose()` reads as "dispose when it didn't fail", which is backwards from what runs.

I'll rename it to `attached`. That keeps the true-means-success sense the code and comment already use. Inverting the flag's logic instead would mean touching the initial value, the assignment and the condition, and would risk a behaviour slip. A rename changes no logic. An existing test should still show the wrapper disposing itself when the native call or Attach throws, and no dispose on success.